The warehouse order entry form ignores several of its own settings. When an order defines a custom back colour for the net total or balance fields, the fields keep the themed background, not the colour. Pressing keys in the discount ratio box does not run the discount key handling. The ViewBalance permission does not control whether the balance field can be seen. These are wiring mistakes in how the form sets up its controls. They should be fixed so that colours, key handling and balance visibility work as the settings and permissions say.

The form reads a colour for NmbNetTotal and for TxBlnce from MyOrder. It applies that colour only when the value is neither Color.Empty nor the default colour that ColorResolver looks up. Before it sets BackColor, it calls MenuItems.SetFlag with false to stop the control painting its themed background. The selector it passes is MenuItems.HelpMenu, so the flag that gets switched off has nothing to do with background theming. The theme still draws over the custom colour, and the user never sees it. The same kind of error appears in two more places. NbDiscRatio's OnDiscountRatioKeyDown handler is bound through MetricHolder.Primary, which is not the key-down hook. The ViewBalance check on TxBlnce goes through SlotHolderV.CheckedProperty, so the permission result sets a checked state, not visibility.

The cause is the same each time: the helper is right, but the selector names the wrong member. So I don't want to swap these calls for direct property sets or a new code path. Other calls in the form, and in the other forms changing along with it, go through holder helpers like these. I only have to pass the right selector. For SetFlag that means the use-visual-theme-for-background member, for Bind the KeyDown event, and for Apply the Visible property. If those selector members don't exist yet on MenuItems, MetricHolder and SlotHolderV, I need to add them. Their targets also still need a look, to be sure each one resolves to what its name says.

The colour condition stays as it is, so theming is only turned off when a real non-default colour is set. Fields with the default colour keep their themed look. The handler for the discount ratio change event, which goes through SlotHolderAM.Slot13, stays untouched here. I should confirm it is right as well. Other forms have the same pattern, for example grid cell style, Tag, Text, AllowDrop and Id selectors, and they are being corrected too.

A test should cover four things. First, an order with a non-default colour must leave NmbNetTotal and TxBlnce showing that exact BackColor. Second, a default or empty colour must leave them themed. Third, a KeyDown on NbDiscRatio must reach OnDiscountRatioKeyDown. Fourth, TxBlnce must be hidden when AllowAction for ViewBalance returns false, and shown when it returns true.